The enemy death-and-drop segments cover only the kill causes (weapon types and Samus contact). They do not cover the later stages, such as explosion cues, death shine fade, projectile fade or ripple, blank surface display and the drop spawn. Those stages need their own segment identity so they can be tracked and referenced on their own.

Today EnemyDeathAndDropSegment ends at KilledBySamusContact. Every value names a way the enemy died: weapon kinds such as Missiles, SuperMissiles and PowerBombs, plus contact with Samus. Nothing identifies what happens after the kill. That includes big, normal and Phantoon explosion cues and their first and second variants, Fake Kraid's first cue after its animation, the first Fake Kraid explosion cue, the death shine fade-out, damage projectile fade and ripple-out, blank surface display, and the drop spawn. Code that wants to point at one of those stages has no segment to name. The EnemyDeathAndDropCueKind enum sits right after this one. I could fold the stages into it, but the cue kind classifies cues, while these values are positions in the death-and-drop sequence, so they belong in the segment enum.

I'll append the new members after KilledBySamusContact so the existing members keep their implicit values. Any stored or switched-on values stay stable that way. The new members go in alphabetical order. Switches over this enum elsewhere probably need new cases or a sensible default, and I still need to check where segments are produced and consumed. A test should confirm the original members keep their ordinals, that each new stage maps to a distinct segment, and that the drop spawn is reachable.